The form resource test runs each form's type initializer inside the test host. When that initializer takes the app's single-instance mutex (StartUp's Jbox_XXXX), the test process keeps holding it. Every later check in the same run then thinks the program is already running. The test should not leave that state behind.

Right now, for each type the test builds a dynamic method that calls the initializer on an instance. It then disposes the instance and treats missing-resource and invalid-cast failures as the expected outcomes. Any static state the type initializer creates stays around for the rest of the process. StartUp probably keeps its single-instance mutex in a static field, so once the test touches that type, the mutex is owned by the test host and is never freed. Any later single-instance check in the same process would see the program as running.

Right after Dispose, I plan to walk the type's static fields, both public and non-public. For each field whose type is Mutex, I'll read the value and, if it isn't Nothing, call ReleaseMutex and then Close on it. I'd rather do this generically than special-case StartUp by name, so any form that grabs a mutex is covered too. One risk is that ReleaseMutex throws if this thread doesn't own the mutex, for example when the initializer failed to acquire it. That exception would land in the existing Catch and would not match the tolerated exception types, so I still need to check how that branch reports it. A test should confirm that after the resources check runs, a fresh single-instance check in the same process no longer finds the program running.